When a saved project is reopened, the exposure settings of kinetics, kinetic sizing and titration assays do not come back as saved. They come back as the measurement mode's defaults. Loading should restore the exposure values and units the user stored, so the reopened project measures as configured.

After reading the vials, the project reader runs a pass over every assay in project.AssayCollection. It calls UpdateEverything on kinetic assays. For titrations it first computes the ligand concentration plots and then calls UpdateEverything. These updates are needed so the simulations and samples follow from the saved values. The problem is that the updates also set the phases' exposure to the measurement mode's defaults, which overwrites whatever the XML had stored for association, dissociation and stop-flow exposure.

I could try to keep the updates from touching exposure. That would change behaviour that probably matters when the user edits an assay. It is simpler to re-read just the exposure properties once each update has run. I'll add an Exposure property set to XmlProperties and, inside the loop, read it from the assay's saved element. I'll find that element by the assay's index in the collection, which assumes the assay elements and the collection are in the same order. That needs a check. A test should load a project whose kinetic and titration assays have non-default exposure and confirm the values and units survive the load.